The build fails because several Base.Board interfaces are declared twice in the same namespace. One case is the converter board's test-mode control monitoring interface, which appears both here and in IConverterBoardTestControlMonitoring.cs with the same members. Each interface should have one declaration so the project compiles again.

This file in the ConverterBoard namespace declares the test-mode interface ending with IsTestModeEnabled. It then declares a second interface that describes test mode control monitoring, which ends with GetEnableTestModeValueItem(IoItemUpdateFrequencyT, byte callerId = 0). According to the note I am writing beside it, IConverterBoardTestControlMonitoring.cs declares that same interface with the same members, so the compiler sees a duplicate type. The ControllerBoard files have the same problem: IProcessorTest and IDebugOutput each have a twin declaration elsewhere.

I could delete this copy. Instead I wrap it in an #if TWIN_DECLARATION block with a comment that names the file holding the live declaration. That keeps the text around for comparison and fits how the other twins are handled. The block must close right after the interface's closing brace and before the namespace's brace, so the namespace's brace stays compiled. Later I need to check that nothing defines TWIN_DECLARATION and that the two copies really have identical members. The build should then compile cleanly, and implementers of the monitoring interface should still resolve to the single remaining type.